The PmfRecord fields carry generic names (Icon, Style, Category, Description, Range, Tilt, Heading, Detail, Fill, Extra, Id) that do not match what the navigation point file columns actually hold. The grid code's own comments say direction, mark, sound, distance, memo, TEL, place, voice word and registration date. This makes the mapping easy to get wrong. Rename the record and its read method so the names say what each field means.

Today PmfRecord names its fields in a way that hides their meaning. The reader fills Icon from token[14], and maps it to the "FF" sentinel when the flag in token[13] is "00". The grid columns PF_clmDirection, PF_clmMark, PF_clmSound and the rest feed into Icon, Style, Category and so on, so every site that touches the record needs a comment to translate. I am renaming the fields to Sound, SoundText, Direction, Mark, Distance, Memo1, Memo2, Tel, Address, VoiceWord and CreateDate. ReadPlacemarks becomes ReadPmf so that it pairs with WritePmf. I am not adding a new type or a mapping layer, because the struct already is the mapping and only its vocabulary is wrong. Token indices, the coordinate Insert(3, ".") parsing and the sentinel logic stay exactly as they are.

Every consumer has to follow: the grid load and save paths, the header comment, the body of WritePmf, and the test that covers the sentinel round trip. In that test the record now sets Direction = "FF" and SoundText as the Japanese text. It still checks the written fields 9 to 16 against "#005A", "#00", "#02" and so on. It reads back through ReadPmf and checks Direction, SoundText and Longitude. The test should keep pinning down that "FF" survives as a flag of "#00" and comes back as "FF", and that the field positions do not move.